Several local names in the bottom-scan calibrator say the wrong thing, and a comment has to excuse one of them. The midpoint getter calls the top/bottom average "horizontal" even though it is the vertical midpoint that GetCalibratorResult passes on as StageCenter. Other locals are vague or misleading: throwaway temporaries, a PascalCase local for the line-max tool, and Euler-fold names that talk about "checkerboard axis" and "rotation". I want the names to match what the values mean, without changing any calibration output. That way the next person reading the stage-centre or angle-folding code is not misled.

The midpoint getter averages UsableFov items 0 and 1, which are top and bottom, and stores the result in horizontal_midpoint. It averages items 2 and 3, left and right, into vertical_midpoint. It then returns them in that order, so Item1 holds the top/bottom average. The existing comment admits the midpoint "is vertical, despite its name". So the values are right and only the names are swapped. The fix is to swap the two names and return (vertical_midpoint, horizontal_midpoint). That keeps the same ranges in the same tuple slots, so GetCalibratorResult still receives the top/bottom average as StageCenter. I will also shorten the comment, since it no longer has to explain a bad name. I could instead flip which ranges feed which slot, but that would change the result. The only problem here is naming.

While I am in this file I will clean up the other locals that hide meaning. In the checkerboard loop, temp_x and temp_y hold the uncalibrated point from GetUncalibratedPoint, which is in pixels, so I will call them pixelX and pixelY. The CogLineMax instance is a local but is named FindLineMaxTool in PascalCase, so it reads like a type or a property. I will rename it lineMaxTool at every use, covering both polarity settings and both Execute calls. The copy of RollSearchMode into local_roll_algo_target adds nothing. RollSearchMode is read once either way, in the single Coarse comparison, so I will compare against it directly. Likewise dpmm_res exists only to be added to dpmm_list on the next line, so I will put the ratio straight into the Add call.

The Euler angle folding has the most misleading names. The list holds three strings built from EulerOrder: the first axis alone, the first two axes reversed, and the whole order reversed. The comment above it says each entry starts with the axis being folded, followed by the axes whose angles flip sign. Calling the list EulerOrganization and each entry checkerboardAxis hides that. So will calling the first character rotation. I will name them foldGroups, axisGroup and foldedAxis. The inner foreach over each group's characters in the X, Y and Z cases has to use axisGroup as well.

I must make sure nothing changes beyond the names. The Tilt, Pan and CheckerRoll range checks, the comparisons against -90 and 90, and the sign flips all stay as they are. So do the line-max thresholds and edge parameters for both search modes, and the order in which the top and bottom gap lines are picked. The dpmm_list guard comment about the single-point case still applies, because the loop and list are unchanged.

All of this is renaming within single methods, so no callers elsewhere should need edits. The midpoint property keeps its name and tuple layout. Still, I should check that nothing reads the tuple slots by a meaning other than the one GetCalibratorResult uses. If some code somewhere treats Item1 as horizontal, the new names would show that mismatch, but it is a separate question from this cleanup.

Tests should lock down behaviour rather than names. For a known UsableFov, Item1 must equal the truncated average of the first two entries and Item2 the truncated average of the last two. The DPMM averaging and the detected gap lines should come out the same for a sample image in both Coarse and strict modes. The Euler folding needs cases where tilt, pan or checkerboard roll lies outside the range (-90, 90]. Those cases should produce the same sign flips as before for more than one EulerOrder.